Decrypting a shared file with the wrong password does not always fail. Wrong passwords are normally caught only because the AES padding turns out invalid at the end, and now and then a wrong password happens to produce valid padding. The decrypt then reports success and writes garbage as if it were the script or key. A wrong password should always give the "not an encrypted file or wrong password" result (-3). It should be caught before any content is written, so a user never gets a damaged file that looks like a correct one.

Today an encrypted file is MAGIC, a 16-byte salt, a 16-byte IV and then the AES-256-CBC cipher text. `CreateAes` runs the password and salt through `Rfc2898DeriveBytes` with 10000 iterations and takes 32 bytes for the key. `Decrypt` reads `MAGIC.Length + 32` header bytes, builds the decryptor and streams the rest through `Copy` into a `CryptoStream`. Only `FlushFinalBlock` can notice a wrong password, because that is where the padding is checked. Valid padding on the last block is nothing more than a byte pattern, and a wrong key produces one by chance roughly once in 256 tries. When that happens we return 1 with junk output. Even when the padding check does fail, `Copy` has already pushed almost the whole decrypted stream into `output` before the exception.

The fix is a value derived from the password that we store in the header and compare before decrypting. The derive object is already there, so after `GetBytes(32)` for the key I take `GetBytes(16)` for the check. Those are the next bytes of the same PBKDF2 stream, so they are not the key, and they need only one more PBKDF2 block of iterations. `CreateAes` gets an `out byte[] check` so encryption and decryption both obtain the check from the one place the key is made. I also thought about encrypting a known block and comparing it after decryption. That needs a second cipher pass and a fixed plaintext, and deriving the check directly is simpler. A 16-byte check lets a wrong password through only with negligible odds, unlike the padding.

On encryption, the check goes into the output after the IV and before the `CryptoStream` opens. The `CryptoStream` must be nested inside the `Aes` using, because `check` only exists once `CreateAes` returns. On decryption the header grows to `MAGIC.Length + 48`. The salt and IV stay at their current offsets, and the check sits at `MAGIC.Length + 32`. I compare it byte by byte and return -3 before the `CryptoStream` exists, so a wrong password writes nothing to `output`. A short read of the larger header also still returns -3. The existing catch around the decrypt stays for real padding failures and I/O errors. The class summary needs to describe the new layout and say that the key and the check both come from PBKDF2.

Old files are the edge case to weigh. A file written without a check block will now have its first 16 cipher-text bytes read as the check, and it will fail with -3 even when the password is right. Nothing in the format marks a version, because MAGIC is unchanged. I should decide whether that break is acceptable for files users have already shared, or whether a different MAGIC is needed. Callers that clean up a partial destination on a negative result probably keep working, but that needs a look.

Tests should pin down several things. Encrypting then decrypting with the same password returns 1 and gives back identical content, including empty content and content that is an exact multiple of the block size. A wrong password returns -3 and leaves the output empty. Running many wrong passwords should never give 1, which is exactly what padding alone allowed. A file cut off inside the 48-byte header part returns -3. Changing one byte in the stored check returns -3 even when the password is correct.